Some names in the analytics tracking code say the wrong thing. The constant passed to the tracker as the API credential is named like an identifier, not a secret. The constant for the "sdk_version" parameter is named after an app version, although the value sent is the library version. Rename both so they match what they hold, with no change to what gets sent to analytics.

In this class, `StreamApiId` holds the API secret that goes to the `Tracker` constructor next to `StreamMeasurementId`. Calling it an "Id" suggests a second identifier, which misleads anyone setting up the stream. `KeyAppVersion` maps to the string "sdk_version", and the dictionary that builds event params fills it with `LicenseManager.LibraryVersion`. So the SDK is reporting its own version, not a host app's, and the name should say that. I'll rename the two constants to `StreamApiSecret` and `KeySdkVersion`. I'm leaving `KeyUuid` alone because it already lines up with "sdk_uuid".

I'm changing names only. The string values stay the same, both the placeholder secret and "sdk_version", so the analytics payload is identical and existing reports keep working. Both constants are private, so the only call sites to fix are in this class: the `GaTracker` field initializer and the params dictionary entry. Other files are getting similar naming fixes in this pass, such as the scanner's cancellation source and a firmware comment, but nothing there depends on these constants. A test doesn't need to check the names. It should check that the built params still contain the "sdk_version" key with the library version value.